When a food is deleted from the user's meal list, the list reloads but the calorie and WW point totals shown for the day stay at their old values. Deleting an item should update the day's totals and labels straight away, so what the user sees matches the meals that remain.

In OnDeleteUserDBCallback, a Yes answer followed by a successful data.DeleteItem(Type, SelectedUserFood) reloads UserFoods and rebuilds WeightOfDay and CalOfDay from selectedDay. But selectedDay.SumKal and SumWWPoints are never recomputed. The labels are therefore built from the totals the day had before the deletion. That stale total is the cause of the bug.

After a successful delete, I want to call data.UpdateDay() and then set selectedDay.SumWWPoints from data.GetSumWWOfDay() and selectedDay.SumKal from data.GetSumKalOfDay(). This must happen before the labels are built. I am reusing the data layer's existing sum methods because they probably also serve other paths, so doing the arithmetic in the view model would risk the two drifting apart. I still need to check that UpdateDay fully refreshes the day before the sums are read. The No answer and a failed DeleteItem stay untouched, so nothing changes in those cases. A test should delete an item and assert that CalOfDay reflects the reduced kcal sum and that SumWWPoints drops by the item's points.